Web service test actions treat a reply that has no error and an empty or null output message as a pass, even when the test defines an expected result. A service that silently returns nothing therefore looks like it works. When a result is expected, an empty reply should be reported as a mismatch. Steps with no expected result should keep recording nothing.

Today the reply check first logs an error when OutputError has a non-empty ErrorMsg. Otherwise it compares only when OutputMsg is non-empty, and then calls OutputMsg.Equals(ExpectedResult.Value). So a null or empty OutputMsg skips the comparison entirely and no message is added, whatever ExpectedResult.Value holds. The cause is the guard itself. It exists mainly to keep the Equals call away from a null receiver, but it also hides the case where something was expected.

I will widen the guard so the comparison runs when either OutputMsg or ExpectedResult.Value is non-empty. I will switch to the static string.Equals so a null OutputMsg no longer throws. That comparison stays ordinal and case-sensitive. Since null and empty are not equal under it, the unchanged comment saying a null expected value never matches still holds. The same pattern appears in several sibling actions, and each needs the identical fix, plus a comment update where its comment describes the empty case. Tests should pin down four cases: an empty output with a non-empty expected value logs the mismatch message; both values empty logs nothing; a non-empty ErrorMsg still takes precedence; and "OK" against "ok" still mismatches.